The three job selectors (export, import, other) on this cargo form are supposed to be mutually exclusive: picking one clears the other two. Selecting a job currently doesn't stick. The chosen value should stay while the other two are cleared.

Each ValueChanged handler — UOSExportJob_ValueChanged, UOSOtherJob_ValueChanged and UOSImportJob_ValueChanged — sets the other two selectors' Value to null. If the control raises ValueChanged when Value is set to null in code, which it probably does, those handlers run as well. Picking an export job nulls the import and other jobs. Their handlers then fire and null the export job, so the user's choice is wiped out. I'd also expect a chain of redundant updates.

The smallest fix is to make each handler return early when its own selector has just become null. Only a real selection clears the siblings, and clearing a field no longer clears anything. I could instead use a reentrancy flag or detach and reattach handlers. The null guard is simpler and matches what the handlers mean. A test should select each job in turn and check that the chosen one keeps its value while the other two become null. Clearing one selector by hand should leave the others as they are.